Joining a password-protected room from the room search list does not work. The join request always goes out with an empty password, so locked rooms can't be entered. Players should be able to join a locked room with the password they typed in the room tab.

JoinRoom on the room entry calls CharacterJoinRoomAsync with the user token, the room Id, and string.Empty in both trailing arguments. The third argument is probably the password the service checks. That means any room created with a password rejects every join that starts from the search list. The only place a player enters a room password is the passwordBox1 field in roomManagerControl1 on the community window. I read its Password there through MainPage.GetMainViewControl(). I pass the same value as the user state too, so that whatever handles CharacterJoinRoomCompleted can see which password was tried. An unlocked room should still work, because an empty box sends an empty string, just as it does today.

Reaching into the UI from this partial service class is a coupling. The alternative is to change JoinRoom's signature and update every caller. That needs a look across the project, so for now I keep the method parameterless. The test should create Bob's room with a password and set passwordBox1 to that password before clicking the room link. It should then assert that the room window opens with the locked title and that both characters are stored as members.